The project/regie search has tests for picking a small order and for the search on several threads. It has none for the plain single-thread search or for a regie search whose words fall in different fields. Regressions there would go unnoticed, and these are paths users hit every day. I want tests that pin down two things. First, with multi-threading switched off and the form's default date limits, a customer's search name finds that customer's order and no other. Second, a regie search with several words finds only the small order that matches every word, even when one word is in the site and another in the description.

The existing tests cover the multi-threaded search, which is driven by a default value, and picking a regie order. The plain search runs when the default value AUFTR_MultiThreadingSuche is 0, and nothing exercises it. Nothing exercises a regie search whose words are spread over several columns of KleinteilKopf either. Both paths build their own queries, so a mistake in one would not show up in the tests of the other.

For the plain search I add two orders, P-40 and P-41, with the same PROBEZ "Dach" and different customers in Auftrag_Adr (MOSER and KERN, group 21). I save 0 for AUFTR_MultiThreadingSuche so the single-thread path runs. Then I search "moser" with the project flag on and the regie flag off, as SucheStarten takes them. Because the head text is the same, only the customer's search name can tell the two orders apart. P-40 carries a date in 2019, while P-41 has none. The test relies on the form's default date limit still letting P-40 through, so it also pins that default down. I still need to check that this holds and that an order without a date neither breaks the search nor matches it.

For the regie search I add R-40 and R-41 with Art 5. They share the customer search name HAUSVERWALTUNG and the site search name BERGER, and differ only in Bezeichnung. The query "berger therme" has to match both words, the first through B_Suchname and the second through the description. So only R-40 may be chosen. If the words were combined with OR, or if the site column were left out, the test would fail or pick the wrong order.

Each test uses its own ProgID (T56, T57). The search probably keeps per-instance working data keyed by it, so separate ids keep the tests from sharing leftovers. Each test asserts that SucheStarten returns True and then checks the pair of GewählterVorgang_Art and GewählterVorgang_AuftragNr. A wrong hit, no hit, or an ambiguous result would all fail that check. No production code should need to change unless one of these assertions exposes a real fault.